When an on-demand audio item's stream cannot be loaded, the app should show an offline message on that item's audio page. Right now nothing in the tests checks this. A broken podcast URL could quietly leave users with a silent page and no explanation.

The suite already checks that radio starts, stops and reports an offline station. Nothing covers what the on-demand audio page shows when its media URL points to something that doesn't exist. I want a test that pins the message text "This stream is currently Offline.." so a regression in how the audio page surfaces stream failures gets caught. The exact text, with two dots, probably matches what the app already renders for the radio case, but I still need to check that before relying on it.

I'll use the existing helpers: StartApp, then EditData to point media od-podcast's mediaUrl at "{self}/media/missing.mp3". That keeps the failure local to this test, and EditData presumably restores the data afterwards. Then I drive the menu through On-Demand and Podcasts & Collections, tap Corvale Stories, and assert that the returned screen contains the message. No production code should need to change if the page already reports the failure. If it doesn't, this test will show the gap.